The stale-device cleanup no longer removes anything. It still looks for devices in the `DeviceState.Initialised` state, but disconnect handling elsewhere now reports `DeviceState.Disconnected`. As a result, devices that are discovered and then dropped stay in `DiscoveredDeviceMap`. The cleanup should recognise disconnected devices again so the map stays accurate.

The cleanup loop copies `DiscoveredDeviceMap.Values` into a list, so that removing entries does not break the enumeration. It then removes every device that has a `NativeBluetoothDevice` but no `NativeDevice` and whose `State` is `DeviceState.Initialised`. The state enums across the library are being unified. The profile disconnect handler now sets `DeviceState.Disconnected`, and the auto-connect check compares against `Disconnected` as well. After that, nothing probably lands in `Initialised` on disconnect, so this filter never matches and entries build up.

I am changing only the state in the condition and leaving the null checks alone. A device that is still connected, or still has a live `NativeDevice`, must not be evicted. The removal stays keyed on `NativeBluetoothDevice.Address`. I still need to check whether `Initialised` exists at all in the unified enum. If it does not, any other references to it need the same update.

A test should disconnect a scanned device that has no `NativeDevice` and check that it leaves the map. A second test should check that a device in any other state, such as `Connected` or `Connecting`, stays in the map.